Merging two edge sets with a node index bump gives wrong results in some cases. When the first set is null or empty, the second set comes back unchanged, so its node indices are never bumped. When the bump is zero but the first set carries attributes, the second set's attribute references end up pointing at the wrong entries. Merged graphs should stay consistent in every case.

Today `Edges.Merge` returns `b` as-is whenever `a` is null or `a.Count==0`, no matter what `indexBump` is. A caller who merges into an empty graph and expects the second set's node indices to be shifted gets them unshifted. The remap of `b._edges` also only runs when `indexBump>0`. That same step is the only place where `edge.Attributes` is offset by `a._attrs.Length`. So with a zero or negative bump, `b`'s attribute indices are not offset after `n = a._attrs.Append(b._attrs)` and end up pointing at `a`'s attributes.

I will keep the shortcut that returns the instance itself only when no bump is needed. For a null `a` with a positive bump, I will recurse with a fresh empty `Edges(null, null)`. I still need to confirm that this constructor yields empty, non-null `_edges` and `_attrs`. The remap will run when either the bump is positive or `a` has attributes. The node shift is clamped with `Math.Max(indexBump, 0)`, so a negative bump still means no node shift, matching the old behaviour. Tests should cover three cases: a null or empty `a` with a bump gives shifted A and B; a zero bump with `a` having attributes gives correctly offset attribute indices; and edges with negative `Attributes` stay -1.